In the advancement (JinJie) window, two things go wrong. First, when the item list for the first right-panel state is built, any equipment item whose type ID has no entry in the client's item description table (mItemDesp2) throws a lookup error, and the list fails to fill. Such items should just be skipped. Second, item icons load asynchronously. If the player changes the selected slot before an icon finishes loading, the icon is painted onto whichever slot is current at completion time, not the slot that asked for it. Each icon should land on the slot it was requested for.

In the filter under RightPanelState case 0, the item must be equipment and not magic equipment, gem, yuan-shen equipment, wing, shenqi or medal. Then the code indexes Global.mInterClient.mItemDesp2[interItem.mTypeID] twice to test whether mCanFusion is 1 or 3. The index is not guarded. If the description table lacks an entry for that type ID, the dictionary indexer throws and the whole population loop is aborted. The fix is a ContainsKey check placed just before the mCanFusion comparison, so short-circuiting stops the lookup for unknown IDs and such items are quietly left out of AllmItems. I could use TryGetValue to avoid the double lookup, but the condition is already one long chained expression. A ContainsKey clause keeps the change small and leaves the existing comparison untouched.

The icon problem is a stale-state bug. LoadData is handed the icon string as its callback parameter. LoadDone4 then writes the material to this.SelectedItems[this.AllItemsPanelState].ItemTex, reading AllItemsPanelState at callback time. Because the load is asynchronous, AllItemsPanelState may differ by then, and the texture lands on the wrong slot. Both the cached-material branch and the freshly-created-material branch have this problem.

The cleanest fix is to capture the target when the request is made. I'll pass a small parameter object to LoadData holding the icon ID and the ItemTex reference taken from SelectedItems[AllItemsPanelState] at request time. LoadDone4 casts param to that type, uses IconID as the key into ItemMat, and assigns the material to the captured ItemTex in both branches. A LoadParam nested type must exist in JinJie with IconID and ItemTex members. It probably already exists for other load callbacks in this class, which I still need to check; if not, I add it. Capturing the index instead of the texture reference would also work, but it would be fragile if SelectedItems entries get replaced. The caching behavior in ItemMat stays the same: it is still keyed by icon string, and new materials are still stored there.

Any other caller of LoadDone4 that still passes a bare string would now fail the cast, so I need to check that this method is only used at this one call site. Tests should pin down two behaviors. An equipment item with an unknown type ID is skipped without an exception, while items with mCanFusion 1 or 3 are still included. An icon load started for one slot, followed by a slot switch before completion, sets the material on the original slot's texture and leaves the newly selected slot unchanged.